The viewer's display code still casts every value it reads from the display subject: active channels, colocalisation display mode, input image ID, frame index and the LUT name. The subject's entries already hand back properly typed values, so these casts only add noise and hide what the entries really return. If an entry's type ever drifts, a cast could turn a compile-time mismatch into a runtime failure. I want these reads to use the typed values directly, with the display behaving exactly as it does now.

The display reads several entries from m_DisplaySubject in two places: once during setup and again in the change handler that reacts to m_Observer.HasEntryChanged. Each read is wrapped in an explicit cast. ActiveChannels.Get() is cast to uint, ColocDisplayMode.Get() to EScatterplotLookupMode, InputImageID.Get() and FrameIndex.Get() to int, and QLUT.Get() to string. The results then go into ChannelBitMask, ScatterplotChannelBitMask, ColocDisplayMode, DataManager.RetrieveImage, m_FrameFilter.GetFrame and LUTRepository.Instance.GetLUT.

Nothing else in the project changes alongside this, so these entries already expose typed Get() methods and the casts do nothing at runtime. The real cost is clarity and checking. An explicit cast tells the reader the value arrives as something looser, which is false. It would also let a mismatched type compile, for example a signed channel mask quietly converted to uint, when the compiler should reject it. Dropping the casts lets the assignments and calls be checked against each entry's declared type.

I leave the (byte[,]) cast on ScatterplotMatrix.Get() alone. That entry probably isn't typed the same way, and I still need to look at how it is declared before deciding anything there. I keep the scope to the five entries whose casts only restate the type they already have. I also don't add local variables or helpers. Reading the entries directly at each site keeps the control flow identical: the eAllowScatterplotLookup checks, the bValid updates, and the choice between setting both masks or only the scatterplot mask all stay as they are.

The main risk is an entry whose return type differs slightly from the cast. If ActiveChannels returns int while ChannelBitMask is uint, or FrameIndex returns something wider than int, removing the cast turns a silent conversion into a compile error. I want to confirm the declared types before relying on that, but the build will report any mismatch either way, which is better than a hidden narrowing. I also want to confirm that all the read sites are covered, so the same entry isn't cast in one place and read directly in another. That means the setup block, the InputImageID branch, the FrameIndex refresh, the ActiveChannels and ColocDisplayMode handlers, and the QLUT handler.

Behaviour should not change, so tests should pin down what already works. Changing ActiveChannels on the subject should update ChannelBitMask and ScatterplotChannelBitMask together, or only the scatterplot mask when the flags call for that. Changing FrameIndex should select the matching frame from the current input image. An unknown InputImageID should still clear the input. Setting QLUT should look up the LUT by that name. Changing ColocDisplayMode should only take effect when scatterplot lookup is allowed.